When a file's header row has a blank column or a one-letter column name, such as "e", that header matches almost every pattern in every import profile. The wrong profile can then win. Matching should ignore such headers so the profile that really fits the file is picked.

Right now, while scoring a profile, each header goes through NormalizeHeader and counts as a hit for a field in two cases. The first is when it contains a lowercased pattern. The second is when the lowercased pattern contains it. The second direction is the trouble. An empty string is contained in every pattern, and a single letter like "e" sits inside "caller", "called" and "seconds". Headers are never marked as used, so one stray column can fill every field of a profile with many mappings. That profile then outscores one whose real headers match, such as "A Number" and "B Number".

I want to keep the forward direction as it is and only make the reverse direction strict. The header must be non-empty once underscores are trimmed. It must also equal whole underscore-delimited words of the pattern, which I normalize the same way as the header, probably lowercased with spaces turned into underscores. I don't want to simply drop the reverse direction, because short headers that match real pattern words should still count. A test should set up two profiles, one broad and one small, and check that the small one wins when the extra header is "" and when it is "e".